The achievement for activating 20 paint gates in a Gate Chase race does not unlock at 20. Players have to activate 50 gates before it appears. It should unlock as soon as the player's activated paint gate count reaches 20, so that it matches the achievement's name and description.

In TrailsPlayerStats, the check for Activate20PaintGatesInAnyGateChaseRace confirms three things: the achievement isn't cached as unlocked, the race mode GUID is "mode_gatechase", and owner.state.numOfActivatedPaintGates is at least 50. The comment above it also says 50. The achievement's identifier says 20, so the threshold is wrong. It is probably a leftover from tuning or a copy from another achievement. The fix is to lower the threshold to 20 and update the comment to match.

I'm keeping the >= comparison so that a count that jumps past 20 in one update still unlocks the achievement. The cache guard and the mode check stay as they are. The literal appears only here, so making it a named constant isn't worth it right now. A test should cover these cases in gatechase mode: 19 gates does not unlock, and 20 or more unlocks exactly once. It should also confirm that 20 gates in any other mode does not unlock.